The two internal event-argument types raised with PropertyChanging and PropertyChanged in the extended extraction entities have names that end in a long, meaningless hex suffix. Those names show up in the debugger, in stack traces and in every place the events are raised, which makes the code hard to read and review. They should get short, descriptive names that say what they carry: the property name plus the old and new values. Behaviour has to stay exactly the same. Handlers must get the same base event-args types, the same property name and the same old/new tuple.

Today the setters build a two-element Tuple<object, object> holding the old and new values. They pass it to the change-notification methods, which raise PropertyChanging and PropertyChanged with instances of PropertyChangingEventArgs_bce574d32a4845c4b02032e8f265cf76 and PropertyChangedEventArgs_bce574d32a4845c4b02032e8f265cf76. Each class derives from the matching System.ComponentModel event-args type, implements ITuple, and keeps the tuple in a readonly field set from its constructor. It is not clear what the suffix means, and it tells a reader nothing about the type's purpose. The problem is naming only. The behaviour is fine.

I plan to rename the classes to PropertyValueChangingEventArgs and PropertyValueChangedEventArgs. The names say the args carry a property's value change, and they still read naturally next to the framework base types. I considered dropping the custom types and raising the plain framework event args instead. That would lose the ITuple access to old and new values, which the comments in this file describe as part of the contract, so I'm keeping the types and changing only their names. Both classes are internal. Code outside the assembly can only reach the values through ITuple, so the rename shouldn't affect outside callers. One thing still needs checking: any code that looks these types up by name through reflection or string matching. If that exists, it would break without a compile error.

The rename has to touch each class declaration, each constructor name, and every construction site. In this file there are two construction sites: the method that raises PropertyChanging and the one that raises PropertyChanged. Another entity file raises the same events from its OnPropertyChanging and OnPropertyChanged and constructs the same types, so it has to change in the same step or the build breaks. Those call sites also carry casts that add nothing: the null checks cast the event to object, the invocations cast this to object and the args to the base type, and the tuple construction casts field and value to object. Since I'm editing those lines anyway, I'll remove the casts. The parameter types already match, so the compiled calls don't change. Other generated entity files in the namespace probably use the same pattern, and I'll search the project for the old suffix to catch any I'd otherwise miss.

Everything else stays as it is. The constructors still call the base constructor with propertyName and store the tuple without a null check. As the comment notes, a null tuple would make the indexer and Length throw. That is existing behaviour and this change doesn't touch it. The early return when there are no subscribers stays, so no args are allocated in that case. The setters still compare old and new values with EqualityComparer before building the tuple, and they still share one tuple instance between the changing and changed notifications.

For edge cases, a handler that only reads PropertyName has to keep working. So does one that casts the args to ITuple and reads Length and the two items. The rename affects neither case, because neither refers to the concrete type's name.

A test should subscribe to both events on an entity, set a property to a new value, and check three things. Each args object must be an instance of the matching base event-args type, and PropertyName must be the property's name. Casting to ITuple must give Length 2 with the old value first and the new value second. The same tuple instance must arrive in both notifications. A second assertion should check that setting an equal value raises neither event. After that, any leftover reference to the old names simply fails to compile.